The domain class no longer matches the shared enums it depends on. It still refers to `Protocol` members by old spellings such as `None` and `Http`. The enum now uses lowercase members such as `none`, `http` and `https`, so the class probably does not compile.

A second problem is in the warning logged when a domain has no host for a requested protocol. The message has two placeholders but passes no values, so the log never says which protocol or which domain was involved.

The class should work against the current enum with its behaviour unchanged, and the warning should name the protocol and the domain id.

Today the domain keeps a dictionary from `Protocol` to `Host`, and `Fill` rebuilds it from scratch on every call. `Fill` also picks a default protocol. If no host is flagged as default, it prefers HTTP when present and otherwise takes the first key. `First()` throws `InvalidOperationException` if no hosts were loaded. Every public accessor takes an optional `Protocol` that defaults to the "none" value, and `GetHost` maps that value to `_defaultProtocol`. These accessors are `GetHostName`, `GetProtocol`, `HasCorsEnabled`, the redirection and fragment getters, the `GetUrl` overloads, `GetRootHost` and `GetFragmentName`. `ToString()` delegates with the same value.

All of these spell the enum members as `Protocol.None` and `Protocol.Http`. The enum's members are now lowercase. The surrounding code still uses old spellings too: `Protocol.HTTPS`/`Protocol.HTTP` in the URI lookup and `Protocol.Relative` in the menu sort. So the cause is just stale member names. I will rename every reference: the local `defaultProtocol` initialiser, the comparison in `Fill`, the HTTP preference check, `ToString()`, the check in `GetHost`, the `none` return in `GetProtocol`, and every default parameter value.

I could add aliases to the enum or a mapping layer instead. That would leave two spellings for the same value. I also cannot tell what an alias might break in serialisation or in the settings that store these values. Renaming at the call sites keeps one vocabulary across the project.

The logging bug is separate but sits in the same method. `GetHost` calls `Log.Warn` with a format string containing `{0}` and `{1}` and no arguments. The warning therefore carries no useful data. Depending on how `Log` formats, it may print the placeholders literally or fail on formatting; that still needs a look. I will pass the resolved `protocol` and `this.Id`. Because `protocol` has already been replaced by `_defaultProtocol` when the caller passed none, the log shows the protocol actually looked up, not the sentinel. Callers still get null, and each public method still turns that into an empty string, an empty list, false or `Protocol.none`.

Other files need the same treatment. In the domain registry, the URI lookup needs the lowercase names. The menu sort currently asks for `GetHostName(Protocol.Relative)`. There appears to be no relative member to map it to, so the closest fit is `Protocol.none`, meaning the default host. That is a behavioural choice: menus become ordered by each domain's default host name, and I should confirm that is acceptable. The same file refers to `Environment.Undetermined` and `Language.Default`. These appear to be `Environment.NotSet` and `Language.English` now, so the droplet and domain lookups, their defaults and their comments must follow. Other files probably still use old spellings too, so a full build is the real check.

Tests should pin down several behaviours:
- After `Fill` with no default-flagged host, HTTP wins when present, and otherwise the first host wins.
- `GetProtocol()` with no argument returns the chosen default.
- Asking for a protocol the domain lacks returns `Protocol.none`, an empty host name and empty lists.
- That miss logs a warning whose text contains the protocol and the domain id.
- `ToString()` agrees with the default host.
- `Fill` with zero hosts still throws as before; nothing here is meant to change that.